The wardrobe items (BiegGarderoba.Item) carry a colour that nothing uses. Every item list and the "new item" demo modal have to supply a colour anyway, and the garage lists are verbose because of it. Drop the colour so that an item is only an id and a display name.

Right now BiegGarderoba.Item takes an id, a name and a Color. Every construction site fills in that colour: the shoe, glasses and headwear arrays, the garage lists for outfit, skin, helmet, frame and wheels, and this demo, which builds a "KASK CZASOWY" item with HudSkin.Blue. The colour is only carried along. Since the constructor loses its third parameter, every caller has to change at the same time or the build breaks. This ShowDemo call is one of those callers. It only reads nazwa and id, so dropping HudSkin.Blue changes nothing it does.

I'm removing the field itself rather than leaving it with a default value. A default would keep dead state around and suggest that the colour still means something. Before that, I still need to check the project for any remaining reads of .kolor; if any turn up, the removal has to wait. For testing, the demo should still show the last shoe name when running or "KASK CZASOWY" otherwise, and "PRZYMIERZ" should still pass the correct key and id.